The Windows client has fallen out of step with the account model. Some code still compares the session mode against names the account-mode type no longer has, so the build is broken. Several features are also missing or half-wired. Settings has no way to sign out. The service's banner never appears on Home. A remote support session survives a change of account or profile. A change to the service's VOD preferences never triggers a catalog reload. Users need a confirmed "Sign out" that stops playback and returns the device to the activation screen. Operator sessions must be recognised correctly everywhere.

Right now the VOD diagnostics branch checks `s.Mode == AccountMode.Operator`. The other partial files, and the new tests, describe an operator session as `AccountMode.ManagedOperator`. The watch-party and person-lookup code still use `ClientMode.Production` and `AccessMode.Streaming`. I read those as leftovers of older naming. Every mode comparison needs to speak one vocabulary: `AccountMode.ManagedOperator` or `AccountMode.DirectBrilaVan`. In this file only the diagnostics line needs the rename, and its message about operator VOD stays the same.

Other parts of the window probably already call helpers that don't exist in this file yet. These cover refreshing the Home banner, recording the VOD preference policy, and ending remote support when the account changes. XAML probably also binds a Settings sign-out handler. I'll add them here next to the revocation path. That path already stops playback, clears the banner and logo, and resets navigation.

For sign out I don't want a second teardown routine that could drift from the revocation one. So after a confirmation dialog I call `BlockRevoked` with a "Signed out." message. The dialog makes Cancel the default button, because signing out means activating the device again. The dialog is awaited, so I capture `_session` first. I proceed only if the user chose the primary button and the same session object is still current. Otherwise a revocation or re-activation during the prompt could be torn down twice or wrongly.

A remote support session belongs to the account and profile that approved it. When that changes, I stop `_remoteSupportTimer` and cancel and dispose `_remoteSupportCancel`. Then I replace it with a fresh source so later pollers start clean. If an assist was active, meaning the state is not "OFF", I send the END action in the background. It runs best-effort so the UI thread never waits on the network. After that I clear `_remoteAssist` and set the state to "OFF". If this runs twice, the second call finds nothing to end, so it does no harm.

The Home banner should behave like the operator logo. I accept only an absolute https `BannerUrl`, pass it through `TorArtworkRelay.Rewrite`, and collapse the image when there is no session or the result is blank. I replace the `BitmapImage` only when its `UriSource` actually changes, so periodic validation doesn't make the banner flicker or reload. For VOD preferences, the helper stores `VodPreferences.CatalogKey` in `_catalogPolicyKey` and reports whether it differs from the previous value. The caller decides whether to reload. A null session yields a null key, which counts as a change after a real key. That is what should happen after sign-out.

The tests should pin down several behaviours. `CatalogKey` must be stable for identical preferences and differ when regions or series inclusion change, or from the defaults, since that difference is what drives the reload. Trial and operator sessions must follow their feature rules. Cloud profile calls must refuse trial and `ManagedOperator` sessions before any request goes out. The rest of the project needs a check for any remaining stale mode names, and the profile loader probably belongs alongside this work too.